In the business-objects entity classes, unqualified references to the generated `Resources` class can collide with another `Resources` type brought in by the other file-level imports. RingGroup and its siblings should resolve `Resources` to their own Properties class, without rewriting every reference.

RingGroup imports `jaltaRen.Configuration.Properties` at file level alongside several other namespaces, and it also declares a `BusinessObjectsResources` alias. Its base class MiVBQueue and many other entity files do the same with either `jaltaRen.Configuration.Properties` or `jaltaRen.Configuration.BusinessObjects.Properties`. File-level using directives all have equal standing during name lookup. If another imported namespace also exposes a `Resources` type, an unqualified `Resources.Something` is ambiguous or binds to the wrong class. I still need to check which namespace is probably the source of the second type.

Rather than qualifying every `Resources` reference or adding aliases in each file, I plan to move only the Properties using into the namespace block. Directives declared inside a namespace are consulted before compilation-unit usings, so the intended resource class wins and the other imports stay where they are. RingGroup uses `jaltaRen.Configuration.Properties`, the same import as MiVBQueue, so I move it to the same place in both files. The alias and the other imports stay outside. The check is that the solution builds cleanly and that validation messages still come from the expected resource set.